The ImageObject class in PDFSnSLib still reads and writes the old m_-prefixed backing fields (m_Border, m_BorderRect, m_Rect, m_BorderColor). The shared fields it inherits are being renamed to plain lowercase names, and ImageObject must follow so it still builds and keeps its current behaviour.

ImageObject overrides Border, BorderRect, Rect and BorderColor. Each is a plain get/set over a backing field named with the m_ prefix. The constructor stores its rect argument into m_Rect and the image into m_Img. These fields are probably declared in a base class that now uses border, border_rect, rect and border_color, so the old names no longer resolve. The fix is a mechanical rename in each accessor pair. Nothing else changes: no logic, no new members.

One catch is in the constructor. Its parameter is already called rect, so a bare assignment would write the parameter to itself. It needs this.rect = rect to reach the field. m_Img keeps its name, since it probably belongs to ImageObject itself and is outside this rename. The other subclasses of the same base probably need the same edit, and I still need to check them. A useful test builds an ImageObject with a rectangle and checks that Rect returns that same rectangle.